Several scripts still cast Instantiate results with "as GameObject" or "as PhysicsMaterial2D" (and one int with "(float)") even though the generic Instantiate overloads already return the argument's type. These casts add noise and IDE redundancy warnings. Remove them without changing behavior.

In WheelsBehavior, the skid particle is created with Instantiate(skidParticlePrefab) as GameObject. Per-wheel friction clones the collider's material with Object.Instantiate(collider.sharedMaterial) as PhysicsMaterial2D. With the generic Instantiate<T>(T original), the result already has the input's static type, so both "as" casts do nothing. Dropping them keeps the same type and the same reference; the null-on-mismatch path of "as" could never fire here anyway.

The same cleanup belongs in VehicleParts, VehicleEffects, RagdollController and RagdollEffects. In VehicleParts the inner "prefab as GameObject" on the argument stays, because that cast picks the generic type. I also drop the redundant (float) in LandVehicleBehavior, since dividing by 5f already promotes to float. I leave the odd "blood = blood =" double assignment alone, as it is outside this cleanup.

No new test is needed. Compiling cleanly, plus the skid particles and friction cloning still working in play mode, is the check.